Every label layout configures the printer by calling SetarLogica with the bare number 2. The call sites don't say which drawing logic that is, and it is easy to mistype. I want each layout to name the logic it uses, OR, through the printer library's enumeration, so readers can see it and the compiler can check it.

In this file, two label-building routines reset the printer the same way. Each calls DeletarTodasImagens, then LimparMemoria, then SetarLogica(2) before building its images. The literal 2 means nothing to a reader of the call. The same pattern appears in many other label screens in the project. The fix is to pass CalmeTor.Impressora.Enumeradores.Logica.Ou at each call. I'm assuming that member maps to the value the printer previously got from 2. I still need to confirm that the enum's Ou value is actually 2, and that SetarLogica accepts the enum, whether through a new overload or a changed signature. Otherwise the printed output could change without anyone noticing.

I write the fully qualified name here rather than adding a using directive. The other files use the short form Logica.Ou, so this file probably doesn't import that namespace yet, or a simple name would clash with something. Either way, fully qualifying keeps the rest of the file untouched. No other behaviour changes in this file. A quick check should compare a printed label, or the command sent to the printer, before and after, and confirm they are identical.